The page for adding a template from a password list (opened with ?list=N) shows that list's settings, but it gives no way to pick a different source list. To base the template on another list, you have to go back and reopen the page with another list id. I want a "Password List" row in the Template section, between the description and the Password Expiry row. It should list every password list by name, and choosing one should reload the form with that list's settings. The markup around the end of the Customize Fields tab also has a stray closing div, which should go.

Right now the control tree adds CedentialDescription, then the __control704 literal, which closes that cell and opens the "Password Expiry:" row, then PasswordExpiryType. Only LocalDataSource1 to 3 are registered before SaveButton. Separately, the __control19 literal starts with an extra closing div before the "End of Customize Fields Tab" comment. That probably unbalances the layout of the Template tab that follows, so I'm dropping that div and keeping the rest of the literal as it is.

For the new row, I'm splitting the old literal in two. __control704 will close the description cell and open a "Password List:" row. A new __control738 will carry the Password Expiry row text that used to sit in __control704. Between them goes a Telerik RadComboBox, SelectNewList, with the Metro skin and a width of 300 pixels. It binds to a new LocalDataSource4 that selects passwordlistid and passwordlist from passwordlists, ordered by name. It uses AutoPostBack with a SelectedIndexChanged handler. I chose a postback over a client-side redirect to ?list=N because the page already fills its fields on the server from a list id. The handler can probably reuse that path.

LocalDataSource4 goes into the tree right after LocalDataSource3. The code-behind needs the SelectNewList and LocalDataSource4 fields and the SelectNewList_SelectedIndexChanged method. The combo's selected value should also match the incoming list parameter on first load, which still needs a look. After a switch, every field has to be refilled, not just some of them. That includes checkboxes, the expiry and reuse boxes and their enabled state, the code page, the authentication type and password, the reset schedule hour and minute, and the node image. A test should open the page for a list with distinctive settings and assert each control reflects that list, covering checked and unchecked boxes, selected values, and disabled state.